The upload test for GenSendParameters only checks the licence record when the suite happens to run on the 1st or the 15th of the month. It reads the real system date, so on every other day the check is skipped. On the two days it does run, it looks only at the position of the record and its empty LicInfo. I want the licence behaviour pinned down regardless of the run date. It should be shown to close the last block on a licence day, to be absent on an ordinary day, and to carry the correct account. Otherwise a regression here can go unnoticed for weeks.

Today the test named GenSendParameters_GenuineCheckFirst_ThenBlocksOfSingleBlockSize_LicenceRecordLast does two jobs in one method. It runs CloudAnalyseData in-process and asserts that the sends go to the no_format syslog URL in blocks of sizes 2, 2 and 1. It then collects any entries whose logtype is "licinfo". If there is one, it must be the last entry of the last block and have an empty LicInfo. If DateTime.Now.Day is neither 1 nor 15, there must be none. The result depends on the day the suite runs. Most runs exercise only the "no licence" half, and the positive half hardly ever runs.

The cause is that the service reads the system clock directly, and the test has no way to choose the date. One fix would be to thread a clock abstraction through CloudAnalyseData so a test can set the date. That changes production code just for testing, and this work should stay within the tests. Instead I'll run the real host executable, Host.exe, under mono wrapped in faketime, so the whole process sees a chosen wall-clock time. I'll set FAKETIME_DONT_FAKE_MONOTONIC so only wall time is faked; freezing monotonic time probably upsets the runtime. The host needs its configuration from somewhere, so I'll write a settings.json into the test directory. It will be a clone of Settings.Data with BizConnection set to the test context's connection string, LogConnection empty and DBId from the context. I'll pass its path through KD_SETTINGS. I still need to confirm that the host honours that variable and prints the parameter array to stdout.

The existing test keeps its block-size and blank-row assertions, including Rows(ctx) staying at 1. It loses the date-dependent part, and its name drops the licence clause. The new theory primes the send info with Config(2, 5), seeds 3 rows, runs the host, and parses stdout as a JArray. It skips the first element, which is the genuine check, and decodes each remaining "data" into a block. Three rows at block size 2 should give sizes 2 and 1. The licence entry is expected to close the last block without changing those sizes. I need to verify that on the licence day, since a trailing extra block would break the assertion.

For the data I'll use 2026-12-01 as a licence day and 2026-12-14 as the adjacent ordinary day, so the boundary just before the 15th is exercised. On the licence day, the last entry's logtype must be "licinfo". Its message, parsed as JSON, must carry Account equal to ctx.DBId and an empty LicInfo. On the 14th, the last entry must not be a licence record.

This adds environment requirements. The test machine needs faketime and mono installed, and Host.exe must sit next to the test assembly. I locate the assembly through CodeBase, so the build output has to copy the host there. I should check the project references to make sure it does.